The product lookup in ManoManoManager uses terse local names such as p, pById and pid. In the SKU and Id branches it is hard to tell what each one holds. Rename them to descriptive names so the lookup is easier to read and review, with behaviour left exactly as it is.

In the SKU branch, the lookup by key calls GetProductBySkuAsync and keeps the result in p. If p exists and is not deleted it returns it; otherwise it falls back to an attribute combination looked up by SKU. In the Id branch it parses the key into pid using NumberStyles.None and the invariant culture, fetches pById, and returns it if it exists and is not deleted. If the parse fails or no live product is found, it returns (null, null). The logic is fine. The short names are the only problem, because p and pById are easy to confuse next to combo. I am renaming them to productBySku, productId and productById. These are locals only, so no callers or signatures change.

This fits the wider naming tidy-up going on across the plugin, such as the debug-settings field in the HTTP client. Because it is a pure rename, the checks stay as they are: the Deleted check, the parse options and the fallback order. Existing tests for the SKU, combination and Id paths should pass unchanged. They should also still pin down that a deleted product is skipped and that a non-numeric Id returns (null, null).